The locker hub mock HAL and the webcam-capable mock HAL each carry a private copy of the same simulated board initializer. Both copies report "Initializing", optionally wait, mark the mock as initialized, and report a normal condition. They differ only in the condition location and in which field they set. Any fix or tweak to simulated startup has to be made twice. I want one shared simulated initializer that both mocks use, with each mock's behaviour kept exactly as it is today.

Right now LockerHubHALMock nests its own MockBoardInitializer that holds the whole mock. Its Start raises StatusUpdated with GUIStrings.Initializing, sleeps 2000 ms when mSimulateInitWithWait is set, sets mMock.mSuccessfulInit, and calls back with ConditionCodes.Normal at LockerHubFxInit. AbstractHALMockWithWebCam nests a near-identical class that sets SuccessfulInit and reports AutoCribInitFailed. The only differences are the location and how "board is up" is recorded, and both copies reach into private mock state through their back-reference.

I'll lift this into one public MockBoardInitializer in ToolControlDevice.Hardware. It takes the wait flag, the ConditionLocations value, and an Action to run when the board comes up. I'm using an Action instead of passing the mock or an interface because the two mocks store the result differently: one uses a field, the other a property. A lambda keeps both private, and no common base type is needed. The locker hub keeps passing LockerHubFxInit on both its combined-initializer path and GetDoorControlRecoveryInitializer. The webcam mock keeps AutoCribInitFailed.

One subtle edge: the wait flag is now captured when the initializer is constructed, not read when Start runs. In the combined list, construction happens inside a factory lambda, so the difference is probably negligible, but it is worth a look. The success flag is still set through the closure at Start time. Both files drop their System.Threading using. A test should pin down the order within Start: the status event first, then the success flag becoming true, then a Normal callback at the given location. It should also confirm that a null callback is tolerated.